When a character's hair material is changed, the lowest level of detail of the hair mesh keeps its old material. At far camera distances the hair suddenly switches to the wrong color or texture. All four hair LOD renderers should get the chosen material.

In the hair material branch of CustomCharacter, the code looks up the hair LOD children by name and assigns hairMaterialOptions[hairMaterial] to each SkinnedMeshRenderer. "Hair LOD_2" is assigned twice, and "Hair LOD_3" is never touched. This looks like a copy-paste slip. The repeated assignment does nothing, and the fourth LOD keeps whatever material it had before. That is why the wrong hair shows once the LOD group drops to its last level.

The smallest fix is to point the fourth assignment at "Hair LOD_3". I could also loop over the LOD children or cache the renderers, but that is a larger refactor than this bug needs. One edge case still needs a look: if a character model has no "Hair LOD_3" child, transform.Find returns null and this line now throws where it silently did nothing before. I should check that every hair prefab has four LODs. A test should change hairMaterial and then check that all four hair renderers use the selected material.